The Classic safety compiler uses the consistency-check service's event-resume call and the post-SPL compiler as if they were part of one wide contract and one concrete class. Both are being split into narrower contracts, and the Classic compile path should build and behave exactly as before.

Right now the Classic compiler calls ResumeConsistencyChangedEvent directly on ConsistencyCheckService. It does this inside the block that always resumes notifications, after a null check on the service and just before FailsafeAccessControlProviderService.ResumeNotifications. SplPostCompile also stores the result of CompileFactory.CreatePostSplCompiler in a local typed as the concrete SplCompiler. The resume operation is moving to its own overall-signature event interface, and the factory now hands back a post-SPL compiler interface. Both call sites therefore need to go through those contracts. The Plus post-compile code is getting the same treatment with an explicit cast. I keep the existing null guard and keep the resume order unchanged.

I type the local as IPostSplCompiler rather than casting back to SplCompiler. Compile(cpu, ProgressBar) is all this code needs. For the service I reach the resume call through IOverallSignatureEvent. One edge case worries me. An `as` cast gives null if the registered service does not implement that interface, and the existing null check only guards the service itself. So I still need to confirm that every implementation supports the interface. A test should pin that down and check that notifications still resume on every call.